When a local file's parent is missing or not linked to a cloud node, the analyzer's error gives no clue which file was involved. Logs must name the path. The same-named cloud folder case should report 暂不处理 to the caller, not stay silent.

In Analyze, when localFileNode.Parent is null or has no CloudNode, the code builds an InvalidOperationException with string.Format("本地节点的父节点为空或未关联到云端节点", localFileNode.Path). The format string has no {0} placeholder, so the path argument is silently dropped and the message never says which file failed. I will add "：{0}" so the path appears. That leaves the callback's result (暂不处理) and the early return as they are.

Further down, the comment above the NodeType.Folder branch says that when the same-named cloud folder is linked and its local node has a rename, move or delete pending, no callback is made at all. A caller waiting on Callback would then hang or never settle that file. That case should report 暂不处理 like the other deferred paths, and the comment should say so. I still need to check the branch body so the code really does this. A test should check that the exception message holds the local path, and that a pending folder conflict gives a 暂不处理 callback.